Simplify how OscarContextContainer manages its reactor thread. Right now it builds a thread in the constructor, tracks a separate started flag, and recreates a fresh thread in Stop, so there are two pieces of state that must stay in sync. Starting, stopping and restarting should behave as before, including ignoring a repeated Start, but with less bookkeeping.

Today the constructor creates the OscarContext and immediately builds a background thread for its Run. A bool started guards Start so Thread.Start is not called twice, since a thread can run only once. Stop calls oscarContext.Stop, joins, then builds a replacement thread and clears the flag. So an unused thread object always exists, and the flag and the thread have to agree. I want the thread reference itself to carry the state: null means not running. Start creates and starts the thread only when reactorThread is null, and Stop stops the context, joins, and sets reactorThread back to null. This removes the flag and the duplicated construction in two places.

The ordering in Stop stays the same: stop the context before Join, or Join would block forever. Edge cases a test should pin down are a double Start (second call does nothing), Stop before any Start (does nothing), and Start, Stop, Start again (a new thread runs Run a second time). Whether OscarContext.Run can be re-entered after Stop is a property of OscarContext that still needs a look. Neither version handles concurrent Start/Stop calls, and I leave that as is.